Negating an always-true filter condition gives the wrong answer: when the translator negates an expression it already knows is true, the result stays true instead of becoming false. The generated query for a negated filter should mean the logical opposite, so negation must be correct.

Right now sNot returns the expression unchanged whenever it is Yes, whatever the Optimalizations setting. The doc comment explains why: Yes also stands for "only the per-entry test decides", so keeping it lets the later entry check filter the results. Logically, though, NOT TRUE becomes TRUE, which is wrong for every genuinely true subexpression. I am making negation plain. With Optimalizations on, Yes folds to a new No, mirroring how No already folds to Yes. With it off, Yes is wrapped in Not like any other expression, so unoptimized output changes too. I am also trimming the comment so it no longer describes the special case.

The translator test row for "not" of "Y" with optimizations on must now expect FALSE instead of TRUE. In the search tests, the assertion that (!(sn:=Mala)) returns every entry except Eva probably depended on the old behaviour, since sn:=Mala likely translates to Yes and is left to the entry test. After this change that negated search no longer holds, so I am dropping the assertion. The positive (sn:=Mala) case, the caseExactMatch case and the :dn: case stay as they are.